The reinforcement spacing base in each direction, SpacingBaseX and SpacingBaseY, comes out wrong when one of its two input values is negative. A negative value, such as a signed or offset entry, can hide a larger spacing in magnitude, and the design then uses too small a spacing. The base should reflect the larger magnitude of its two inputs, whatever their sign.

Right now SpacingBaseX is set to the plain Math.Max of StationNumber and StationSpacing, and SpacingBaseY to the Math.Max of CityPipeNumber and CO. Math.Max compares signed values, so an input of -200 against 150 gives 150, and two negative inputs give the one closer to zero. The spacing base is a magnitude, so the sign should not count in the comparison. I will take Math.Abs of each input before Math.Max, in both directions. I am not clamping negatives to zero or rejecting them. Clamping would throw away a real spacing the user entered, and rejecting them would break input that works today. Positive inputs give the same result as before. When both inputs are zero the base stays zero, and code that later divides by it probably still needs a look.

A second file in this change replaces Width as the divisor of SectionRatio with the smaller of Width and Depth. That is related work on section geometry, but it does not touch this assignment. Tests should cover each axis with mixed signs, with both inputs negative, and with all-positive inputs unchanged.